The equipment details window draws its system labels, label outlines and greyed-out entries with colors taken straight from the shared Window class. It does this for element and state icons the item lacks, and for zero-valued P-DEF, M-DEF, EVA and parameter bonuses. So it ignores any colors set on the window itself, even though elsewhere in the same drawing code it already reads systemColor from the instance. These colors should come from the window being drawn, so that windows can carry their own system and disabled colors and this screen stays consistent with the other windows.

The drawing code for weapon and protection details is inconsistent about where its colors come from. The "Attack" header already uses the unqualified systemColor, which resolves through the window instance. Right next to it, the ATK, Range and Height labels pass Window.systemBorderColor. Every "this is absent or zero" case also reaches for the class-level colors: the element icons a weapon lacks, the states it does not inflict, zero pdef/mdef/eva, elements with a damage factor of exactly 100, zero state resistance, and zero entries in bonuses. Those cases use Window.disabledColor128, and where a label is shown as present it uses Window.systemColor. A per-window choice of these colors therefore never reaches this screen.

Windows elsewhere in the project already treat the disabled color as belonging to the window. The stage message window dims an acknowledged face and its text with plain disabledColor, and the fast options window greys disabled rows with plain disabledColor too. I take that as the direction: disabled and system colors are reached through the window instance. So this file should stop going through the Window type name for them. If those members end up as instance members, the qualified form would not even compile. Either way, it would bypass whatever the instance holds.

I could leave everything qualified and keep the colors global, but that works against the other windows and keeps the current mismatch with the unqualified systemColor in the same method. Passing colors in from outside would be heavier and pointless, since this class draws through the inherited DrawText and is probably a Window subclass already. Unqualified member access is the smallest consistent fix. I'm changing disabledColor128, systemColor and systemBorderColor wherever they appear here, in all twelve of the conditional color choices and in every label outline.

I am deliberately leaving Window.textColor and Window.textBorderColor qualified. The fast options window still writes Window.textColor for its normal rows, so text colors probably stay shared for now, and I won't widen the change past the colors in question. The Color.White branches also stay as they are: items that have an element, inflict a state or carry a nonzero value still draw at full brightness. Only the dimmed fallback and the system label colors change source. The bounds checks themselves are untouched. The `> -1` on Array.IndexOf, the `> 0` on StateChangeFill, `!= 100` on ElementalDamageFactor, `!= 0` on StateResistance and `== 0` on the defence values and bonuses all decide the same branches as before.

Other call sites across the project that still write Window.disabledColor128, Window.systemColor or Window.systemBorderColor need a look. If those members stop being static, each of those references breaks the build. If they stay static, mixing both forms keeps the inconsistency alive. I'll also confirm this class really inherits from Window, so the unqualified names bind to the instance and not to something local.

A test should pin down the colors. Render a weapon with no elements and no state changes, and every element and state icon should be tinted with the window's own disabledColor128. Render a protection item with pdef of zero and a nonzero mdef: the P-DEF label and value should use the disabled color, and the M-DEF label should use the window's systemColor with its systemBorderColor outline. Give one window instance different system or disabled colors from another, and this details screen should follow its own instance's values. With default colors, the output should stay the same as it is now.